When a delta push response cannot be deserialized, the error log says it came from ServerPullRequest.Execute. That points whoever reads the log at the wrong request. The message should name the delta push request. The throttle-handling variable in the same method could also use a clearer name.

Execute in the delta push request logs "ServerPullRequest.Execute: Failed to deserialize delta push response" when the body does not parse. It still treats the push as successful, with an OK status. The prefix probably came over from the pull request's code. That matters because someone grepping logs for pull failures would count this push problem among them. I'll change the prefix to ServerDeltaPushRequest.Execute and keep the rest of the message. I keep the behaviour too: an unparseable response is still logged and still counted as a successful push.

On the 429 path, the single-letter variable w holds the parsed X-Throttle-Wait-Seconds value before it is copied into status.Timeout. I'm renaming it to timeout, which is purely cosmetic. The branch still works the same way: when the header is missing or not an integer, Timeout keeps its default. A test could check the new log prefix on a malformed response. It could also check that a 429 with the header set updates Timeout and one without it doesn't.